MD5Sum compares inconsistently today. Comparing with null through == or != throws instead of returning a result, and Equals and GetHashCode use reference identity, so two equal checksums are not treated as equal in dictionaries, sets or Equals calls. Every form of equality should agree on content.

Right now MD5Sum's == and != compare a.toString() against b.toString(), so either operand being null throws a NullReferenceException. Equals and GetHashCode just call the base object versions. That means two MD5Sum instances with the same digest are == but not Equals, and they can hash differently. Any collection or LINQ call that depends on Equals and GetHashCode will see them as distinct.

I want one definition of equality, based on the string form. In ==, I'll handle the reference-equal case first, then return false when exactly one side is null. != will simply negate ==, so the two can't drift apart. Equals will cast with "as" and use ReferenceEquals for the null check, which keeps it out of the overloaded operator and avoids recursion. GetHashCode will hash toString(), so it agrees with Equals. Tests should cover null on either side and both sides, equal digests held in separate instances, and equal digests dropping to a single entry in a HashSet.